Several screen builders use placeholder local names with numeric suffixes for UI elements. Examples are header2 in the assets screen, line2, m2 and tone2. They say nothing about what the element is, which makes the layout code hard to follow and risky to edit. Each should carry a name that says what it is.

In the assets screen, header2 is the Border that wraps the hdr grid of column headings. It sits at a fixed 36 height, with a top and bottom border. It is docked at the top of the left DockPanel under header, with the scroll list docked after it. A name like header2 reads as "another header" and invites confusion with header itself. I'm renaming it headingsBar, which says it is the bar of column headings. Its declaration and the two uses in the DockPanel setup change with it. This is purely a rename, so the order in which children are added, and therefore the fill behaviour the following comment describes, stays as it is.

The same cleanup applies elsewhere. Examples are header2 in the sync screen, line2 and line3 in the report grouping, m2 and second2 in serial entry, and tone2 in the recipes stock bar. Each gets a name from its role. No behaviour changes, so the check is that the project builds and the screens render the same. I'll grep for any leftover uses of the old names.